Each time the WeChat contact list refreshes, the confession button on a contact grows another click handler. One tap on "confess" to 静静 can then fire several times and post the "魅力值不够" reply more than once. One click should produce exactly one answer, and the test should cover this.

In the test, the player opens WeChat, finds 静静's Contacts entry and invokes ConfessionButton.onClick. It then checks only that "魅力值不够" appears somewhere on screen and that ConfessionPanel is closed. That check still passes if the message is posted twice. I think the cause is in Contacts.SetConfessionButton: it runs on every refresh and keeps adding listeners without clearing the old ones. The fix is to call RemoveAllListeners at the top of that method, so each refresh rebuilds the handlers from a clean state. A guard flag could also work, but it would go stale if the lover or single status changes between refreshes.

The test needs to reproduce the real path. I first locate the contact, then force Game.Find<WeChatApp>().UpdateChild() as a second refresh. After that I look up the live Contacts whose ThisCharacter name is 静静, because the list may have been rebuilt, and click it once. Then I assert that exactly one MyWord has a Text containing "魅力值不够", along with the existing screen and panel checks.